The library only works on Windows. It builds and splits file paths using a hard-coded backslash. On Linux or macOS, a wave file's name and folder come out wrong, and the temporary or prefixed output files end up in the wrong place. Path handling should follow the platform's directory separator, so that audio conversion, mod packing and unpacking, and logging all work cross-platform.

At the moment CheckWaveFile finds the file name and folder by looking for the last backslash in the input. The conversion code then builds tmpFile.wav, or prefix + FileName, by joining entity.Path, a backslash, and the name. On a system that uses forward slashes, LastIndexOf("\\") returns -1. FileName then becomes the whole input, and the Substring call for Path is given a negative length, which probably throws. I plan to switch every split and join to Path.DirectorySeparatorChar and keep the existing Substring arithmetic, so the change stays small and matches the other spots. Path.GetFileName and GetDirectoryName would be tidier, but they could differ on odd inputs such as trailing separators, so I'm not using them here.

The same backslash concatenation appears in the mod unpack and pack helpers and in the logger, so those need the same change. A test should write a real wave file into a per-test temp folder using Path.Combine. It should then check that CheckWaveFile returns the correct channels, bits, sample rate, complete path, file name, and containing folder on every platform.